When gridding with distance-based sample selection, each quadrant uses the first 16 samples it happens to find in its square, not the 16 nearest. That makes interpolated values depend on scan order. Each quadrant should use its truly nearest samples.

Today, inside the per-square loop, a sample is added to temp_value_list and marked with sampling_pt.Other = 1 only when isSelectMinDis is off, or when the list still holds fewer than c_average_point_count entries. So with distance sorting on, the cap applies during collection, and whichever samples the scan reaches first win. Anything past the cap stays unmarked and can be taken by a later quadrant. That is the cause of the wrong picks. I'll drop the cap at collection time: every sample in the square is marked and added.

The nearest-N selection then has to happen after collection. That probably means sorting temp_value_list by dis and truncating to c_average_point_count in the code after this loop, which I still need to check or write. Because every sample is now marked, a sample can no longer spill into a neighbouring quadrant, so I have to confirm that nothing relies on that spillover. A test should place more than 16 samples in one quadrant, in a scan order where the far ones come first, and assert that the nearest 16 are the ones used.